In the alliance battle report PvP list, the level display and the camp icon for a player sometimes fail to appear, even though the name, position and camp data are present. This probably happens when a list item is reused after showing an entry that hid them, such as one without a real player. Whenever a real player is shown on either side, the level and camp icon should always be visible so the report reads correctly.

In AllianceBattleReportPvpItem, the branches that fill in leftPlayerInfo or rightPlayerInfo set the player name, the camp sprite name via PlayerInfoProxy.GetCampSmallIcon, and the position label. They never make objLeftLevel/objRightLevel or the sprLeftCamp/sprRightCamp game objects active. Other paths probably hide these for entries that are not players, and because items are pooled and reused the hidden state carries over. A real player can then be rendered without level or camp. The right-side header icon path already calls Utils.SetActive explicitly, so the code expects each branch to set visibility itself.

My fix is to activate the level object and the camp sprite in each branch that shows real player data, right before the sprite name is assigned. That gives three places: the left and right branches of the first case, and the left branch of the later case. I follow the existing patterns and leave the hiding paths unchanged. Those paths still need a look to confirm they hide both elements. A test should show a non-player entry and then rebind the same item to a real player on each side. It should check that the level and camp are visible afterwards.